This file, and the code around it, refers to the active-camera type, the client singleton and the actor type by unclear names (T_35BF8C49, T_EBF865AC, T_FD77464D). That makes the zen-moment exit fade and the actor event gathering hard to follow and hard to change safely. These types should be referred to everywhere by readable names (CameraTimelineObject, PrototyperClient, Actors.ActorInstance), with behaviour left exactly as it is.

When the back input goes down and the game is not paused, this code gets the active camera from the client's camMgr and resets m_camTransOverride.fadeValue to 0. While m_exitFadeOutTimeout runs, it sets fadeValue from the clamped Percent each frame and sets m_usedCameraTransOverrideThisFrame. When building objList, it keeps only the timeline events whose scene-object key is an actor. Nothing here is wrong. The problem is that the three types are named so that a reader cannot tell what they are. I want the real names, CameraTimelineObject, PrototyperClient and Actors.ActorInstance, used directly.

I could add a per-file using alias instead. That would leave the unclear names in the type definitions and in every other file, so readers would see two names for the same type. A real rename keeps every file consistent. That is why the same substitution also has to go through the hotspot/freeroam class (freeroamCamera, actorsList, GetChildrenOfType), the surround-view component, the level loader, and probably other files as well. The `is` type test has to resolve to the same actor type, or actor events would quietly drop out of objList, so the Actors namespace qualification matters. The check is that the project compiles with no stray references left. It should also confirm that the exit fade still ramps from 0 to 1 and that actor events are still collected.